Connect() returns 1 on success and 0 on failure. That clashes with the library's error codes, where zero means OK, so callers misread the result. Connect should return the OK code on success and the port-connection error when no link is made, for TCP and Bluetooth alike.

Today TCPConnection.Connect reports 1 when the terminal accepts and 0 when nothing listens, and the tests pin exactly that. The Bluetooth side has the same 1/0 convention. It also returns 1 right after BeginConnect, before the link exists, and it keeps a previously found device around, so a later Connect for another name can behave oddly. Elsewhere the library speaks in its error-code enumeration, where zero is OK, so a caller checking for zero reads success as failure.

I keep Connect's int return type rather than switching it to the enum, because that would break every existing caller. Connect will return the numeric error codes, probably 6 for the port-connection error on the Bluetooth path. The TCP tests should compare against the enum values cast to Int32. A connect to a real listener must yield OK. A connect to a free port with nothing behind it must yield ERROR_PORT_CONNECTION, and the test name should say so. The Bluetooth tests and connection code change alongside this so that both transports agree.